The property readers' `valid` out-parameter is always true, even when the row is missing or the query throws, so callers have to dig through `result` error codes instead. `valid` should mean a value was actually found, so callers can trust it directly.

Right now the bool `Read` sets `valid = true` before the query and never changes it. It is therefore true on the not-found branch and on the exception path, and its own comment warns callers to ignore it. The int and string readers do the same thing. That makes the out-parameter useless. It is also misleading where the fallback value can be a real stored value, such as `-1` for ints or a null string. I'll start `valid` at false and set it to true only inside the `val.Count == 1` branch, just before returning. That way the not-found path and any exception path leave it false without my touching each one.

The bool, int and string readers all get the same treatment, and the comments change to match. Callers that still check `result` keep working as before. Anything that relied on `valid` always being true probably needs a look. Tests should pin down three things for each type: `valid` is false when no row is found, false when the query throws, and true with the stored value when exactly one row exists. That last case includes a stored null string.